The report export and print paths in this reporting class are fragile. If no report document is available, exporting to a stream or to disk throws a null reference instead of simply producing nothing. If the dataset schema file cannot be written to the working directory (read-only folder, file locked), the whole report fill fails. The bitmap graph export hands back a stream positioned at its end, so callers read nothing. Printed page margins also come out wrong because the printer's margin values are passed straight to the report without unit conversion. All of these should just work.

GetFilledReport currently checks only ReportingAvailable before using this.ReportDocument. It then writes the dataset schema to "schemaVectorscope.xsd", a relative path in the current working directory, on every fill. If the ReportDocument is null, the fill dereferences it. If the schema write fails, the exception stops the fill. The callers in the export-to-stream and export-to-disk default branches then call ExportToStream or ExportToDisk on whatever comes back. The existing comment already admits that this throws when no report is available.

I want a null report to mean "nothing to export" rather than a crash. So I add a null check on this.ReportDocument to the guard in GetFilledReport, and I guard both default branches with a null check on Repor. The stream export then returns RetVal without a value, which is probably null if RetVal starts out null. That still needs a look, and callers should be checked for how they treat a null stream. For the schema write, I think the file is a debugging side effect rather than anything the fill depends on. So I catch IOException and UnauthorizedAccessException around it and carry on. I keep the catch to those two types so that real programming errors still surface. I considered removing the write entirely, but other tooling may read that xsd, so keeping it best-effort is the smaller change. I update the comment to say that a failed write does not stop the fill.

The BmpGraph case saves a bitmap into a MemoryStream and returns it with Position at the end, so any consumer reading from the start gets zero bytes. Setting Position back to 0 after the image is disposed fixes this without changing the caller contract. The comment about the stream position needs to say it is rewound.

For printing, PrinterSettings margins are in hundredths of an inch, while Crystal's PageMargins expect twips (1/1440 inch). So each margin needs multiplying by 1440 and dividing by 100. I do the multiply first, in integer arithmetic, to avoid losing precision to truncation. Typical margin values will not overflow an int.

Tests should pin down several things. Exporting with a null ReportDocument returns null from the stream export and does nothing on disk export, without throwing. A fill still succeeds when the working directory is read-only. The BmpGraph stream has Position 0 and a non-zero Length, and starts with the "BM" header. A 100 (one inch) printer margin becomes 1440 in the applied report margins.